Plug-ins subscribed to this cancellable order event never have their handlers run, so they cannot object to it. Each subscriber's handler should be called for the order, with an operation service for its own plug-in that covers the given extension points under the caller's token. A plug-in that cancels should count as an objection, with its cancellation message returned to the caller.

Right now the lambda passed to CallHandlers only calls s.PluginContext.EnsureSecondPhaseRunning(token.Operation) and hands that result on as the "objection". The invoke delegate, orderId and extensionPoints are never used, so no plug-in code runs at all. The early return of an empty array when there are no subscriptions is fine and stays. The neighbouring V10Preview2 handler paths are moving away from lock-based helpers such as GetOperationServiceOrNull and CallApiV10. Instead they build new OperationService(new OperationServiceInternal(plugin, extensionPoints, token)) for each subscriber, matching V10. I follow that shape here rather than keeping the EnsureSecondPhaseRunning check, so every plug-in gets its own service scoped to the extension points and the token. A using block disposes it after each handler.

A handler signals an objection by throwing OperationCanceledException. I catch only that, log it at debug level with the plug-in name and event name, and return ex.Message. A normal return gives null, and the existing predicate drops it as not being a non-empty message. That means a cancellation with an empty message also won't count, which is worth checking separately. Other exceptions are not caught here, so how CallHandlers handles them still needs a look. The null last argument stays. A test should check that a cancelling subscriber's message appears in the result and a normally returning one adds nothing. It should also check that each handler gets a service for its own plug-in and the given extension points.